An ANX device's configuration record carries a destination address string, but the device is actually set up by a numeric drop number derived from its IP address. The configuration should carry that drop number so the device page can write a correct configuration.

Today CAnxConfig holds DeviceAddress, a DestinationAddress string, Version and Blocks. The device model iocoi needs to produce the configuration its page writes to the device. What the device needs besides its own address is its drop number, which iocoj.ioca computes from the IP address. It does not need a second address, so a string destination field leaves callers guessing what to put there. I'll replace DestinationAddress with an int Drop, both in the constructor and in the property. I won't keep both fields, because a stale string field would invite misuse. The null-blocks fallback to an empty array stays as is.

Since CAnxConfig is [Serializable], persisted or transferred instances that use the old shape probably need a look. Any other constructor callers and readers of DestinationAddress must be updated too. A test should pin down that iocgp passes iocoj.ioca(IpAddress) as Drop. It should also check that the block offsets accumulate over enabled modules only.